When a ledger group is deleted while a child group still sits under it, the Tally ledger group export should still include that child. Today an orphaned group like this can apparently drop out of the export or break it. Users depend on the export to move their full group structure into Tally. Losing a group silently means their books come over incomplete.

Only a test is being added, and no other code file changes with it. So I'm pinning down behaviour that the current api/TallyConn/LedgerGroup endpoint ought to have, or catching a regression. The scenario goes like this. I create a parent group under the primary group, then a child under that parent. I delete the parent through api/LedgerGroup and expect OK. The export's group walk probably resolves each group's Under through its parent, so a missing parent could throw or cause the child to be skipped. I don't know how it's handled now without reading the export code, and I still need to check that.

The test calls the export with FromDate 20220401, ToDate 20230331 and Mode A. It asserts a 200 status and puts the response text in the failure message so a server error is readable. It then deserializes the body as a JSON string and checks that the child's name is present. A random suffix keeps names unique across runs on a shared server.